The class that holds a compact font's Top DICT is named StreamSegment, which says nothing about what it is. Code that reads the charset, encoding, CharStrings or Private offsets calls these Top DICT entries on a "segment", which confuses readers. The class should carry a name that matches the CFF concept it represents. Behaviour should stay exactly the same.

The reader's GetStreamSegment(index) positions the decoder at the font's entry in the secondary offsets. It builds and caches a FontMetrics.StreamSegment of that length. The object is a DictReader whose getters return Top DICT values, such as CharsetOffset, Encoding, CharStringsOffset, PrivateOffset and PrivateSize, with defaults when a key is missing. Its own constructor comment already calls it "the Top DICT", so the type name is the odd one out. I am renaming the class to TopDict and updating its summary to say so.

Every consumer has to follow: the reader's cached array, the return type of GetStreamSegment and its internal uses for offset tables and private dicts, the Charset constructor, and the three subsetting helpers BuildTopDictIndex, CopyCharset and CopyEncoding. I am leaving the GetStreamSegment method name alone for now to keep this change small, although renaming it too is an obvious next step. Since this is a pure rename, a compile of the whole project is the main check. The existing subsetting tests should still produce byte-identical charset, encoding and Top DICT INDEX output.